The header comments on the module test classes are out of date. They still say the forum, blog, catalog and other modules are tested "without SQL Server", covering entities and the SQL their filters produce. The tests now run in a site built from site/, with main installed and none of the module's tables. The comments should say that, so readers know what each class actually exercises.

The comment above ForumTests still reads "the forum without SQL Server". It lists entities before any query and the SQL their filters become as part of the suite. The class actually runs against the ForumHostedSite fixture, and the suite has moved to a site made from site/ with main installed and no forum tables. So the comment misleads anyone deciding where a new test belongs. I'll rewrite it to name that environment and list what the class covers now: the pre-query rules, the post and signature chains, the module's messages, the rating components, the search indexer and the installer.

The file's System.Runtime.CompilerServices using probably no longer has anything depending on it, so I'll drop it. That needs a build to confirm nothing still needs it. The blog, catalog, currency and info block test files need the same comment rewrite, worded to fit each class's own coverage. Some of those files also carry the same stale using, which should go as well. This is only comments and usings, so no new test is needed. The suite just has to compile and keep passing.